When a Modbus or non-Modbus request fails before its reply is set, the waiting caller should reliably get a reply marked failed. Today each sender builds that failed reply in its own copy of the same code. The thread loop also reaches it indirectly, by passing a null response into UpdateFutureResponse. Failing a request should be one clear, shared step.

Both senders repeat the same block in the catch of UpdateFutureResponse. It creates a ModbusResponse in the FAILED state, sets it on the future only if IsCompleted() is false, and then sets the future's state to FAILED either way. The ThreadRunFunction catch blocks do not do this themselves. They call UpdateFutureResponse(future, null), probably relying on the null to throw and land in that catch. That is an unclear way to mark a failure, and it logs a second error.

I'll move the block onto the future response class as an internal method and call it from all four places. The alternative, a private helper in each sender, would leave two copies. The behaviour must stay the same: a response that is already set is kept, and the state still ends up FAILED. The method being internal needs a check that both senders build into the same assembly. A test should pin down both paths: an incomplete future gets a FAILED response and state, and a completed one keeps its response but reports FAILED.